A recurring item whose recurrence text gives its start as a time in a named zone (for example a DTSTART carrying a TZID, with the zone's VTIMEZONE rules included) comes back with the clock time unchanged, as if it were already local. A New York 9:00 meeting therefore shows at 9:00 here, whatever the season. The start time should be turned into local time using the zone's standard and daylight offsets. Separately, a sync that fails for more than one reason should say so in its status and history, and should recover once the profile and password are corrected.

Today the timezone helper's Adjust method takes a date and a zone name and returns the date as it was given. The zone's parsed standard and daylight periods are never used. As a result, RecurInfoRFC2445.StartTime reports the wall-clock digits of the named zone as though they were local time. The VTIMEZONE block already carries everything needed: the offset each period moves to, and a yearly BYMONTH/BYDAY rule saying when each period begins.

My plan is to look the name up among the parsed zones. If it is not there, I mark the time as local, so plain starts without a TZID behave as they do now. If both periods have a rule month, I work out the daylight change day and the standard change day for that year, and I pick daylight when the date falls between them. The comparison has to wrap round when daylight begins later in the year than standard, which is the southern hemisphere case. I then subtract that period's hour and minute offset to reach UTC. I could map TZIDs to the system's own zone database instead, but names such as America/New_York do not match Windows IDs, and the text already states the rules, so I would rather trust it. For the day arithmetic I can reuse the existing actualDay routine by building a SYSTEMTIME, treating week -1 as 5, meaning "last". The switch-over is compared against midnight of the change day, not the transition hour, so the hours right around a change may fall on the wrong side. That is acceptable for now.

The test should pin down three things. First, a plain daily recurrence built from a January or July start reads that same start back. Second, a New York 9:00 start in January equals 14:00 UTC converted to local time. Third, the same start in July equals 13:00 UTC converted to local time.

In the same test file I also want a sync test. It starts against an Outlook with no default profile and wrong Google credentials. The status should start with "(Failed) Outlook has no default profile., Invalid credentials", and the first history entry should match LastSyncMsg. After seeding an Outlook appointment and setting the right password, the next run should report "(Succeeded) 1 items added", and Google should hold the item titled Board.